The insurance export's worker rows (DSKWOR00) ignore the list number the user types and get the current period instead. The worker rows come out without the list number, and the header's description comes out blank. Both exported tables should carry the same entered list number, and the header should show the entered comment.

Today spSalaryExportDSKWOR00TableAdapter.Fill takes an int xPeriod_ and passes it to the stored procedure as "xPeriod_". The form calls it with Util.xCurPeriod_, while the header adapter, spSalaryExportDSKKAR00, gets tbListNo.Text. Both calls pass an empty description. So the header and the worker rows can disagree on the list number, and the worker rows never see the one the user typed. I'm changing the last parameter to a string xListNo, sent as "xListNo". That matches how the KAR00 adapter already takes the list number as text, so I don't parse it on the form. The stored procedure has to accept @xListNo in place of @xPeriod_ and fill DSW_LISTNO, and that still needs checking. On the form, both fills should pass tbListNo.Text and tbComments.Text.

Edge cases: a non-numeric list number is not parsed on the form, since it goes in as text. ClearBeforeFill is set, so each press replaces the previous rows. A test should type a list number such as 77 and a comment, and assert two things. The worker grid's dSWLISTNO column should show 77. The header grid should show both 77 in its list-number column and the comment in dSKDISC.